The combined body-part flags Legs, Feets and Back carry a stray low bit that belongs to another single part, so testing a combined value for that part wrongly reports a match. Each of these should have a bit of its own, overlapping nothing.

Rules.BodyPart is a [Flags] enum, but Legs is 2056, Feets is 4112 and Back is 8224. That is 2048, 4096 and 8192 with 8, 16 and 32 added on top. The current comment even admits that a value like 4112 shares bits with other parts. So a bitwise AND or HasFlag check against whichever single parts own bits 8, 16 and 32 returns true for Legs, Feets or Back. Combining flags also becomes ambiguous. I'll make them the plain powers 2048, 4096 and 8192 and reword the comment. The new comment groups Hands with these as having its own bit. That part of the enum is not touched here, so I should confirm Hands' value actually matches that wording.

The code suggests another fix: turn Legs into a true union such as LeftLeg | LeftFoot | RightLeg | RightFoot. I'm not doing that. The comment says these are meant to be separate slots, not sums, and a union would change what matching against them means. Several things still need a look. Any stored or serialized numeric values using the old numbers would probably need migrating. Any code that relied on the accidental overlap needs checking too. A test should pin down that every member is a single power of two and that no two members share a bit.